The part of the Word export that writes character, paragraph, border, tab and table formatting to OpenXML still calls the old names of the shared length, color and border helpers, and the old table-row format property. Those helpers have been renamed across the toolkit, so this converter no longer lines up with them. It should use the current names and produce exactly the same output as before: twip and eighth-point values, hex colors, which borders get written, and per-row table exceptions. Otherwise the export breaks or drifts from the rest of the code.

The converter turns model formatting into OpenXML elements. It converts lengths to twips with TotalTwips for character spacing and tab stop positions, and border widths to eighths of a point with TotalEights. It formats colors with ToHtml for underline color, border color and paragraph and table shading fills. It decides which paragraph border sides to emit with Border.HasValue. It reads a row's own table formatting through TableRow.TableFormatProperty, then builds TablePropertyExceptions from that.

The need is a shared rename. Other files are already moving: the table cell margin builder switches from Twentieths to ToTwips, and the line spacing reader switches from ToTwipsValue and FromTwipsValue to ToTwips and FromTwips. This file has to follow, or it keeps calling names that no longer match. The mapping is TotalTwips to ToTwips, TotalEights to ToEighthPoints, ToHtml to ToHexNoAlpha, HasValue to IsVisible, and TableFormatProperty to TableFormatOverridesProperty.

I am renaming call sites instead of keeping old-name wrappers. Wrappers would leave two names for the same conversion and let the drift come back. The conversion math and the surrounding logic stay as they are. The (Int32Value) and (UInt32Value)(uint) casts remain, and ToTwips evidently returns an int, because the cell margin code assigns it straight to an int. The border space attribute is still whole points and still truncates, so 1.5 pt still becomes 1.

The two renames I trust least are HasValue to IsVisible and TableFormatProperty to TableFormatOverridesProperty. Visibility sounds stricter than "has a value". I need to check that IsVisible returns the same result for the cases the converter cares about. If a border with a value but a none style or zero width is now treated as absent, the nested early return yields null in more cases. Individual sides would also quietly vanish from ParagraphBorders. That might be the intended meaning, but it needs a look rather than an assumption.

For the row property, the comment says the exceptions carry the row's own properties for that row only. An "overrides" property fits that meaning. Reading a fully resolved table format there would instead repeat table-level shading and borders on every row. I also want ToHexNoAlpha to give the same six-digit form Word expects in color and fill attributes, with no alpha byte and no prefix that ToHtml didn't already produce.

Tests should pin the exact output values so the rename cannot shift them:
- Character spacing converts to the twip value the comment mentions, 40.
- A tab stop at 72 pt is written as 1440.
- A 0.75 pt border has size 6, and a 1.5 pt distance has space 1.
- Underline color, border color and shading fill match the previous hex strings, including a color with non-opaque alpha.
- A paragraph with no visible border on any of the six sides gets no ParagraphBorders element.
- A paragraph with only a Between or InsideHorizontal border still gets one.
- A row with its own format produces TablePropertyExceptions with shading and borders, and a row without one produces none of those.